A secondary terminal has no way to read the payment header records (PosTranPayHD) kept on the main terminal. It needs to fetch them over the LAN for its own POS number, so the two terminals agree on payments. Any communication failure should surface as the usual communication error.

The secondary-side service already reaches the main terminal's LAN host for desks and flow headers. Each call reads PosInfo from IPosFenviZa, puts "posNo" into a fresh parameter dictionary, sends a JSON body, takes the response's Entity, and turns any exception into CommunicateException. Nothing like that exists yet for the pay headers. So I am adding a method that returns a List<PosTranPayHD>. It follows that same shape: the POS number as the only parameter, an empty JSON object as the body, and the extension call on posInfo.IpAddress.

I am not adding filters yet, since the main side probably returns every header for that terminal. The client call behind GetPosTranPayHDs and the route on the main host still need checking, to confirm they exist and accept the empty body. A test through the secondary services against the running host should check two things. Pay headers written on the main terminal should come back intact. A stopped host should raise CommunicateException.